The download search in the business layer is hard to read because its local variables have throwaway names: `tmpResultList` holds one login's results, and `temp_FileList` holds everything gathered across all logins. `temp_FileMetaData` gets reused as a loop variable in two different loops. Anyone reading the multi-login deduplication logic has to trace these names to know which list is which. The variables should be renamed so their names say what they hold. Behaviour must stay exactly the same, since this is only a readability cleanup done alongside similar tidying in neighbouring classes.

The method loops over the configured logins. For each one it calls GetFileNamesToDownloadForLogin, which returns that login's hits through an out parameter currently named tmpResultList. It logs the count and removes every entry whose Id was already claimed by an earlier login, using a snapshot of fileNamesTransactionIdTrackingDictionary's keys. It then records the remaining Ids against the login and adds their count to TotalFoundFiles. After that it copies the list with ToList and either takes the copy as the accumulated list or appends its items to it. The accumulated list, temp_FileList, is later checked with IsNullOrEmpty and walked to build _fileCollection.

The problem is naming only. "tmp" and "temp_" prefixes give no hint that one list is per-login and the other is cross-login. That distinction is the whole point of the deduplication step. A reader can easily misread the removal loop as acting on the accumulated list. So I rename tmpResultList to loginFoundFiles, temp_FileList to allFoundFiles, and the loop variable temp_FileMetaData to fileMetaData in both places it appears. The names pair naturally: files found for this login and files found overall.

I considered going further and pulling the dedup and accumulate steps into helpers, or replacing the manual append loop with a single range add. The comments already explain why the ToList copy exists: the IList from the search may be read-only or fixed-size. Restructuring would risk changing exactly those semantics in a change meant to be safe. So I keep the control flow identical and only rename. The existing comments that mention tmpResultList by name must be updated too. In particular, the note saying Add relies on the list holding unique Ids has to name loginFoundFiles, or it will point at a variable that no longer exists.

There are a few edge cases to keep in mind even though behaviour does not change. The removal happens on the list returned by the search before the ToList copy. The rename must not move that copy, or the ordering assumptions would shift. The first login's copied list becomes allFoundFiles by reference, and later logins append into it. That stays as is. Both loops that used temp_FileMetaData declare it locally, so renaming each to fileMetaData causes no clash. I still need to check that nothing else in the method already declares fileMetaData, loginFoundFiles or allFoundFiles. The later foreach already uses foundFileMetaData, which is distinct.

The same tidying goes into sibling classes. One misspelled strDescrition becomes strDescription. Loop variables i1 and @gmFile become key and gmFile. In another method, fileHandled becomes progress, isRootObjectWasRemoved becomes isRootObjectRemoved, and connectedDHATransactionRootObject becomes connectedRootObject. In each of those I have to rename every usage in scope, including any uses further down the methods.

No new test is strictly required for a rename, but the existing behaviour is worth pinning down if it is not already covered. With two logins returning overlapping Ids, each file should appear once in the resulting collection, attributed to the first login. TotalFoundFiles should equal the deduplicated count. When every login returns nothing, the method should return SUCCESS with an empty _fileCollection. A build plus those tests should confirm the rename is purely cosmetic.